During sensor recalibration, if configuring the maximum range fails or the sensor never reports the broken link, the panel stays stuck on step 2 with Back, Next and OK all hidden. The operator has no way out. Step 2 should offer Back whenever it fails, so the operator can return to step 1 and retry.

In the step-2 branch, Next is hidden before anything else happens. The code then calls m_SensorPort.ConfigureMaxRange(), and only if that returns true does it go on to WaitForBrokenLink(). The existing comment says it plainly: if either call returns false, the panel stays on step 2 with Back, Next and OK all hidden. Nothing else in this branch brings a button back, so a sensor fault leaves the operator stuck.

I'll keep a local flag and set it only inside the innermost success block. After the nested ifs, if the flag is still false, I'll make buttonBack visible and enabled. This single check covers both failure points, so I don't need an else branch on each if. The success path is left as it is. I'll also change the comment to say that Back is shown.

A test should fail each call in turn, mocking ConfigureMaxRange and then WaitForBrokenLink to return false, and check that Back is visible and enabled while Next stays hidden. It should also confirm that Back still takes the operator to step 1 from this state. That needs a look at the Back handler.